The interpolation parameter dialog has three problems. Pressing OK with an empty or non-numeric box throws an unhandled exception instead of letting the user correct the entry. For the Intp Line command, the X and Y boxes show and write the pulse values instead of the x and y coordinates that Intp Line actually sends. The AD combo box accepts typed text, so an OK without a valid pick stores 255. The dialog should stay open on bad text, Intp Line should edit only its own coordinates, and AD should only take a listed value.

Right now btnOK_Click converts the text boxes with Convert.ToInt32 and no guard. Empty text or a non-numeric string throws FormatException out of the click handler. That happens before fmMain.btnOK is set and before the dialog closes, so the user gets an unhandled exception rather than a chance to retype. The form's summary comment already describes this, and the sibling dialog is getting the same treatment for its own fields, so this dialog should behave the same way.

The Intp Line handling has a separate fault. In the load handler, i8091_Intp_Line matches the first block, which fills textBoxX and textBoxY from fmMain.x and fmMain.y. It then matches a later block too, which overwrites both boxes with xpulse and ypulse. btnOK_Click repeats the pattern: Intp_Line writes x and y, and then also writes xpulse and ypulse through the short cast. The caller resets xpulse and ypulse before opening the dialog and then sends INTP_LINE with x and y. So the boxes show pulse values, the command uses the coordinates, and each Intp Line quietly overwrites the pulse fields. The fix is to drop Intp_Line from the pulse condition in both places, so the pulse block belongs to i8091_Intp_Pulse alone. In the main form, the Intp Line handler should then reset x and y instead of xpulse and ypulse, and its comment about sending the wrong values should go.

For the conversions, I'll wrap the whole body that assigns to fmMain fields in a try and catch FormatException. The catch simply returns, so btnOK stays false and the dialog stays up. I prefer this to pre-validating each box with TryParse. The command-specific blocks stay readable, and each one keeps using the same Convert calls as before. One catch also covers every field that any command reads: textBoxX, textBoxY, textBoxARC and textBoxSlow. A failed conversion part-way through can leave an earlier field such as fmMain.x already updated. The caller probably only acts when btnOK is true, and the next successful OK overwrites those fields anyway, but that is worth a quick check in the main form.

For AD, the cause is that comboBoxAD is an editable combo. Text that matches no item leaves SelectedIndex at -1, and the byte cast turns -1 into 255. Setting DropDownStyle to DropDownList means only list entries can be chosen. The items are the AD values in order starting at 0, so the selected index is the AD value. The old comment about 255 should be replaced with one stating that mapping. The sibling dialog applies the same style to its combos and clears and refills their items per command so the indices line up. This dialog's single list needs no refill.

Edge cases: the Intp Pulse path still narrows through (short), so 40000 becomes -25536. That behavior and its comment stay as they are, and this change does not touch it. Arc02 still casts textBoxSlow through ushort. Circle02 still takes speed from card1.LSP and reads no box for it.

Tests should pin down that pressing OK with an empty textBoxX on Intp Line02 throws nothing and leaves the dialog open. A second OK with valid text should then send INTP_LINE02 with the corrected x. The existing Intp Pulse and Intp Line cases should still produce INTP_PULSE(1, 100, -50) and INTP_LINE(1, 300, 200). That confirms the pulse and line paths no longer overwrite each other's fields.